When the HTML cleanup adds quotes around tag attribute values, values that already use single quotes get quoted again, which yields malformed markup. Attributes written as name='value' should pass through unchanged. Only truly unquoted values should be wrapped in double quotes.

Html_AddQuotesToTag runs three regex passes over each matched tag. The first matches an equals sign, then a run of characters, then whitespace, and hands that to Html_AddQuotesToAttributeA. The third does the same with a closing > instead of whitespace and uses Html_AddQuotesToAttributeB. Between them, \s[^=\"]*= feeds Html_CapText. The character class in the first and third passes excludes double quote, comma, caret, whitespace and period, but not the single quote. So for a value like ='x' the group captures 'x' and the evaluator wraps it in double quotes a second time.

The fix is to add ' to the negated class in both patterns so that a single-quoted value no longer starts a match. It mirrors how double quotes are already handled. The Html_CapText pattern only excludes = and ", so I'm leaving it alone. A test should check that ='a' followed by a space or > stays unchanged, and that unquoted and double-quoted values behave as before.